When a Timeline's slider runs right-to-left or top-to-bottom, the hover readout shows the time measured from the wrong end. It should match the slider itself, so hovering a quarter in from the left of a right-to-left timeline reads three quarters of the duration.

Today the hover handler converts the pointer to rect-local coordinates. It picks x or y from `axis` and divides by the rect's size on that axis. It clamps the result to 0–1 and multiplies by `duration`. The comment even admits that reversed directions are not flipped. So for RightToLeft or TopToBottom the label disagrees with where the slider's handle would land. The fix is to work out whether the direction is reversed, alongside the existing `axis` property, and then use one minus the fraction. I flip after the clamp, so the result still stays within 0–1.

The test should turn the tweak scene's Timeline to RightToLeft and shift it so the centred pointer sits a quarter in from the left. Then it checks that HoverPosition reads "00:45:00".

Separately, SetValueOnText should show the slider's starting value instead of forcing it to 0. That needs its own assertion that the ValueSlider text starts at "0.0000".